When a sales return is voided, the commission that the return took back from the salespeople stays deducted. Their commission totals therefore understate what they earned. Voiding a return should give that clawed-back commission back to each salesperson, the same way the rest of the return's effects are undone.

The return-void writer already mirrors the return's journal and records the voided-serial effect. It writes nothing against sales_commission_entry, so the deduction rows the return wrote under its own uid remain in place. A correction to a return runs into the same gap. There, the replacement now needs to give back what the replaced return took, so a shared helper that undoes a return's give-back fits both paths better than inline SQL in each service.

In the void path I call ForUndoneReturn with record.ReturnUid as the return whose entries are reversed and record.Uid as the source, so the restoration is filed under the void document. It uses ids.NewId, the instant and terminal.DeviceOrdinal, as the other rows here do. The helper sums the kind-2 entries per staff member and sale, and its HAVING clause skips groups that net to zero. The overview reader has to count restored entries against given-back rather than earned. A test should void a return that had deducted commission and check that the net per salesperson goes back to the pre-return figure. It should also check that the overview's given-back sum shrinks while earned stays unchanged.